The engine's model types have been regrouped, and this designer source file still imports engine namespaces it does not need: Workflow, Expressions, Util, Debugger and Variables.Types. Some of those may no longer exist. The file should build cleanly against the reorganised engine, with no change in behaviour.

The file imports five engine namespaces, ElbeRix.Flow.Engine.Model.Workflow, .Model.Expressions, .Util, .Model.Debugger and .Model.Variables.Types, alongside the designer, framework and property-grid namespaces it does use. In the reorganisation, core types such as Workflow, WorkflowPart and Lane now sit directly in ElbeRix.Flow.Engine.Model, and scope analysis has its own Analysis namespace. So these imports probably point at namespaces that are gone or empty. Either way, they are dead weight that can break the build or hide which engine types this file really depends on.

I am dropping only those five directives. I keep Engine.Model.Variables and Engine.Model.UI, which the file still relies on. I still need to check whether anything here names Workflow or another moved type. If it does, it needs ElbeRix.Flow.Engine.Model in scope, so I should confirm that before assuming nothing must be added. No logic changes. The check is that the designer project compiles and shows no unused-using or unresolved-namespace diagnostics for this file.